The score-edit path in the tournament service is hard to read and easy to misread. A local named as if it covered co-organizers only compares the tournament's OrganizerId with the requester. The flag for group-round edits suggests an "owner" match when it means any match outside the group stage. The downstream impact is chosen from bare Item1/Item2 tuple fields whose meaning isn't visible. I want these names to say what they mean, with no change in behavior or in the reported score-edit impact.

The method first loads the tournament and returns Forbidden unless the caller is a global organizer (`isOrganizer`) or the tournament's own organizer. That second check is held in `isOrganizerOrCo`, but it only tests `tournament.OrganizerId == requesterId`. There is no co-organizer lookup there, so the name overstates what is allowed. I'll rename it `isTournamentOrganizer`. For group formats, an edit to a group-round match is reported as `Downstream` when any match in `allMatches` is not a group round, meaning a later stage already exists. `hasOwnerMatch` hides that, so `hasLaterStageMatch` fits better.

The bigger problem is the impact mapping after `_matchAdvancer.ReadvanceChainAsync` runs for the winner and loser chains. It reads `Item2` to pick `Downstream` and `Item1` to pick `DownstreamScoreChanged`, and nothing at the call site says which flag is which. I could add a comment, but naming the tuple elements at their source makes every caller self-describing. So the return type of `ReadvanceChainAsync` needs named elements, probably `(bool Applied, bool AlreadyAdvanced)` in that order so existing positional uses keep working. That signature lives elsewhere and has to change with this. I also need to check for other callers still using `Item1`/`Item2`. They would still compile, but they should move to the names too.

None of this should change behavior. The precedence stays as it is: `AlreadyAdvanced` on either chain gives `Downstream`. Otherwise `Applied` on either chain gives `DownstreamScoreChanged`. Otherwise the result is `NoDownstreamEffect`. Tests should pin that three-way mapping and the group-round case, where a non-group match gives `Downstream` and none gives `NoDownstreamEffect`. They should also confirm that a requester who is neither a global organizer nor the tournament's organizer still gets Forbidden.